The intermediate DirectShow redaction wrapper can delete a mask's key frame at a timestamp, but it cannot add one or update an existing one. Redaction editing needs to place and move masks over time through this layer, so that operation is missing.

The managed redaction wrapper holds the native pointer m_pRedactionControl. It already forwards DeleteKeyFrame, which passes the timestamp unchanged in the native time unit. The redaction controller interface declares AddOrReplaceKeyFrame taking a DateTime and doubles. The wrapper has no matching entry point, so that interface method cannot reach native code. I am adding a thin unsafe forwarder to RedactionControlProxy_AddOrReplaceKeyFrame that takes maskId, a long timestamp and four floats for position and size.

I am keeping it a direct pass-through, as DeleteKeyFrame is, and not converting time in this layer. That keeps the unit rule in one place, the caller, and the doc comment states it. Converting DateTime to native units and narrowing double to float belong in the controller implementation. That code and the native proxy export probably still need a look. The method dereferences m_pRedactionControl, so it must not be called after disposal. A test should confirm that adding and then replacing at the same timestamp leaves one key frame with the new values.